The launcher has two problems. When a branch download link includes a non-default port, the launcher version check goes to the wrong address. Manifest JSON with non-ASCII text can also come out garbled. Version checks should follow the branch's full host and port, and manifests should decode correctly.

The launcher-version URL is built from the branch download link by taking `uri.Scheme` and `uri.Host`. `Host` drops the port, so a branch served from a custom port has its version request sent to the default port for that scheme. `Uri.Authority` gives host plus port, and omits the port when it is the scheme default, so URLs for default ports stay as they are now. I prefer that to rebuilding the string from `Host` and `Port` myself, which would need an explicit default-port check. A test should build the URL from a link with an explicit port and from one without, and assert the port is kept or left out accordingly.

The manifest download through `WebClient` never sets `Encoding`. `DownloadString` then falls back to a default that is probably not UTF-8 when the server sends no charset, so non-ASCII characters in version.json or data.json get mangled. I set `client.Encoding` to UTF-8 before `DownloadManifestJsonAsync`. The other `WebClient` JSON fetches get the same setting so the behaviour is consistent. A test should confirm a UTF-8 manifest with non-ASCII characters round-trips intact.